Exporting a block to Modelica fails when the block's state machine ends in a final state. For example, take a Car block whose machine goes initial → Idle → final, with the last transition named "Stop". The export should still write the .mo file. The step before the final state must be connected to that transition, as connect(Idle.outPort[1],Stop.inPort). Today the transition into a final state breaks the export, so any model with a terminating state machine cannot be exported. A test should cover this case.

In ModelicaExportService, each transition is turned into two connect equations. The first wires the source step's outPort into the transition's inPort, as connect(source.outPort[n],transition.inPort). The second wires the transition's outPort into the target step's inPort, as connect(transition.outPort,target.inPort[m]). That second equation reads the Name of properties1, which describes the target step. When the target is a FinalState, or any pseudostate that is not a step, nothing is found for it, so properties1 is null. The property access then probably throws, and no file gets written.

A target that is not a step has no inPort to connect to. The simplest correct behaviour is to keep the source-side connect and skip the target-side one when properties1 is null. I put the guard right after the first connect and use continue to move on to the next transition. I considered a second option: emitting a Modelica final-step element so the transition has something to feed. But that would invent output the exporter does not model today, so I leave it out. I should still check whether count1 or any other per-target counter is bumped after the skipped equation. Jumping past it with continue must not leave those counters in a bad state for later transitions.

The test builds exactly this case on a Car block: an initial pseudostate, an Idle state, a FinalState, a plain transition into Idle, and a transition named "Stop" into the final state. It runs ExportModelica and then asserts two things. The file exists, and it contains connect(Idle.outPort[1],Stop.inPort). Finally it unlocks the modzip, the same way the neighbouring export tests do.